In the Navigation level, the countdown beep plays after each number has been on screen for a second, not when the number appears, so sound and number are out of step. The "Too Slow" and "Too early" overlay text sometimes isn't updated, because the text element isn't found while the overlay is inactive. Feedback should match what the player sees and hears.

In NavigationLevelController's countdown loop, each step sets countdownText to the digit, waits one second, and only then plays desktopCountdownSound. The beep for "3" is heard as "2" appears, and the last beep comes just before the text is hidden. Moving the Play call ahead of the WaitForSeconds keeps the same count of beeps and the same overall timing, but each beep now lands on its digit. The too-slow and too-early paths set the text with tooSlow.GetComponentInChildren<TextWrapper>() before calling SetActive(true). In Unity the no-argument form skips inactive objects, so it can return null while the overlay is hidden, or when the child itself is inactive. Passing includeInactive true finds the TextWrapper either way. I prefer that to activating the overlay first, because it keeps the current order and avoids showing stale text for a frame.

The same pattern is in SCNavigationDesktopInstructionActions for errorOverlay, so I fix it there as well. The GameCommon.Minigames using looks unused here, and I drop it. A test should check that the countdown beep sounds once per digit while that digit is shown, and that the overlay shows the correct message the first time it opens from a hidden state.